Saving edited PDF form fields from the desktop App does not go through: the worker gets the changes in a generic slot instead of a typed form-changes field it can act on. Also, moving between fields should only reposition the field highlight over the page preview.

When a field is selected, the window compares `requestedPage` with `field.Page`. On the same page it calls `ConfirmForm()` and returns. Otherwise it clears `displayed` and the preview, awaits the new raster, and calls `ConfirmForm()` again once the image is in place. Those calls only need the highlight rectangle resized against the current raster, and `ConfirmForm` probably does more than that on every navigation step. I'll call `SizeHighlight()` at all three points. The guard stays as it is: after the await, the code returns if `requestedPage` has moved on or `lifetime` is cancelled. With `displayed` null in between, `SizeHighlight` has to cope with having no image. The comment that still names `ConfirmForm` needs a look too.

The save request puts `PdfFormChanges` into `Json:`. It should go in a dedicated `FormChanges:` member, which `WorkerRequest` probably has to gain. The worker's "pdf-form-save" handler then has to read that member. A worker-level test should send a fingerprinted change set and check that the saved output has the new field value.